BattleManager has a few spots with redundant code. Inside its own class it refers to its instance through the fully qualified Singleton<BattleManager>.instance. The player and friend extra-hit logic also wraps the speed ratio in a float cast that adds nothing. I want these simplified so the battle code reads more cleanly, with no change to attack counts, extra-hit chances or button locking.

BattleManager derives from Singleton<BattleManager>, so the inherited instance member can be used directly when the state is set to State.Standby. Writing the generic base out in full there is just noise. In the two extra-hit calculations, agi_val is PlayerManager.EquipStatus.spd / agi_rate with an explicit float cast around the whole quotient. The cast applies after the division, so it never changed how the division is done. It only converts the result.

The one risk is the type of agi_val. If agi_rate is a float, the quotient is already a float and the cast is dead weight. If both operands were integers, dropping the cast would make var infer int. Later arithmetic against agi_attack_rate and the other float rates would then change. So before simplifying I still need to confirm agi_rate is a floating-point field. It probably is, given the surrounding float constants. The player path and the friend path share the same expression, so both get the same edit to keep them consistent. A test should pin down that a given spd value, such as the 120 mentioned in the comment, still gives the same starting extra-hit chance and attack count as before.